The gateway functions are not reachable the way the rest of the main menu is. Today the gateway entries are not declared with the other menus, so they cannot be laid out, named or translated in the same way. There is also no way at all to delete the data files or the palette files on the DMX gateway. A "Gateway" menu is wanted, placed between Debug and Help, offering: download project, download firmware, delete data, delete palette, reconstruct project, Ethernet settings and diagnostics. Each entry should do its job with proper progress and feedback.

Right now the ButtonView constructor calls InitializeComponent and then InitializeGatewayMenu before it creates the ButtonViewPresenter. Every other top-level menu (File, ETS, Log, Debug, Help) lives in the designer. Each entry there has a Name, a Text that matches the Name and a Click handler wired to a handler in the view. The gateway entries are probably built in code by that helper instead. So they stand outside the pattern the rest of the menu follows, and tests or translation that look items up by name may not find them reliably. I also need actions that do not exist yet: deleting the data files and the palette files on the gateway.

My plan is to declare the whole menu in the designer, where the other menus live. That means menuGateway with its items in this order: download project, download firmware, a separator, delete data, delete palette, a separator, reconstruct project, a separator, Ethernet settings, diagnostics. I insert it into menuStrip's item range after menuDebug and before menuHelp. Each item gets a Text equal to its Name, like menuHelpEts4Import. I expect the existing translation step to replace those texts by name, so the language files probably need matching keys; that still needs a look. Once the designer owns the menu, the InitializeGatewayMenu call in the constructor has to go, or the entries would appear twice. The helper itself should probably be removed as well, once I check that nothing else uses it.

The handlers go in the Gateway region of ButtonView and stay thin. Download project calls m_Presenter.DownloadProject, and reconstruct calls ReconstructProjectDepDirtyFlag. Download firmware first opens an OpenFileDialog filtered to Intel-HEX with a catch-all, and only passes the file name on when the result is OK, so a cancel does nothing. Ethernet settings and diagnostics open GatewayEthernetSettingsForm and FormDiagnostics modally with ParentForm as owner, inside using blocks. That needs the SettingsWindows namespace imported.

For deletion I add DeleteData and DeletePalette to the presenter. They share one private DeleteFiles helper that takes a DMXGw3DeleteBasic and a caption key. The delete job needs the same connection parameters as the project download, so I copy them from GetDMXGw3ProjectDownload().Parameter rather than asking the user again. I also hook up the same exception and error handlers the download uses. For progress, I would rather not build a new window: FormProjectDownload already shows a gateway job and reports IsDownloadOk. So I give the view a doDeleteFiles method that opens that form with the delete job and a caption key, which means the form needs an overload taking those two. The caption key keeps the window title specific to the action. The view interface has to declare doDeleteFiles too.

Edge cases: a failed or cancelled delete should report false rather than leave a misleading state. The firmware dialog must not start anything when dismissed. Any confirmation before deleting is the presenter's business, and I still need to check what it does.

For tests, I want the menu found by name, for example "menuGateway" and "menuGatewayDeleteData" through the same MainUi.MenuItem lookup used for "menuFileSave". Each entry should appear once, which shows the old runtime construction is really gone. The order should be Debug, Gateway, Help. Where the test harness can fake the gateway, clicking delete data or delete palette should reach the presenter and show the progress window with its own caption.